Under Mono, closing the parameter editor dialog with its Fechar (close) button leaves ShowDialog on the parameters screen waiting, because the dialog disposes itself on close. The editor should close normally on every runtime, and tests should drive it through the real Save and Close buttons.

Right now Frm_Settings_Parameters_Edit calls Me.Dispose() in its close handler. Under Mono that keeps the owner's ShowDialog from returning. The Edit helper in CompanyErrorParametersTests works around this. It defers the Save click with BeginInvoke and then sets DialogResult to Cancel instead of pressing Tsp_Barra_Opcoes_Tsb_Fechar, so the test never goes through the real close path. The root cause is the self-dispose. I'm moving ownership of disposal to the caller: Frm_Settings_Parameters disposes the editor right after ShowDialog returns. In place of Me.Dispose(), the editor's handler keeps a comment saying the caller does the disposing. Other places that open this editor probably need the same Dispose after ShowDialog, which still needs a look.

With that fixed, the test helper can click Salvar and then Fechar directly inside the UI.When callback, with no BeginInvoke and no forced DialogResult. The test should pin down that the real close button ends the dialog and control returns to the parameters form. One thing still needs checking: the old comment said saving was deferred so that any message box it shows is still answered by the watcher. Clicking Salvar synchronously inside the callback has to keep working in that case.